When the developer target platform is set to Xbox One, gameplay ignores the gamepad: pressing the south button does not register, so the game cannot be played on that target. The pad should be read on XBO just as it is on the other console targets.

The input update branches on DeveloperSettings.targetPlatform and calls a per-platform reader. There is a PS4 branch that calls GetPS4Input, but nothing for XBO, so on that target no gamepad polling happens and flags like InputController.SouthDown never get set. The existing test only checks that the active input type and UI target platform come out as Gamepad and XBO. It does not check that a button press actually reaches gameplay. I'll add an XBO branch alongside the PS4 one. That calls an Xbox reader, which still needs a look to confirm it exists and matches the other readers, rather than reusing the PS4 reader.

The test sets the target to XBO and loads gameplay. It presses "Gamepad South" through the Input fake, runs one frame and asserts SouthDown. The target platform is a static setting, so a finally block has to put it back to Steam. Otherwise later tests would run under the wrong platform.